The dialogue test's setup is hard to follow. It builds the Blockman by hand, and it doesn't explain why the dialog box object sits under a parent, what the two boxes on the defeat talk object are for, or why the expected dialog lists end with an empty string. The setup should read clearly and use the shared actor helper like the other fixtures.

Right now the Blockman is built with Scene.Obj at z 500, and an Animation component is added to it by hand before BlockmanBasic. The zone next to it already goes through Cut.Zone, and Cut.Actor("Blockman", 500) is probably the helper for exactly this kind of object. Using it keeps the positioning convention in one place. I still need to check that Cut.Actor supplies whatever Animation or other components BlockmanBasic expects, since the manual AddComponent<Animation> call goes away.

The remaining gaps are explanations rather than behaviour. DialogBoxObj is put under a "GUI" parent because DialogBox.Start reads the DialogFeeder from its parent, and nothing in the test says so. DefeatTalk gets two boxes: a solid one sized Vector3.one, which is turned off once the blockman is gone, and a 4×4×4 trigger, which starts the talk. The expected lists end in "" because the last line of each dialog is cleared in the same frame it is set. Short comments cover all three. The test should still pin down the full sequence of lines, including that trailing empty string.